Blueprint resolution for a girder crashes with a null reference when the start or end endpoint is missing. In that situation it should still return a sensible blueprint, and the interior points should still be checked, instead of the whole resolution failing.

Right now, when there is a master joint, the method compares it against start.IdentificationElement and then against end.IdentificationElement. Either one can be null. The return expressions already use start?.Data and end?.Data, so null endpoints are clearly expected. The comparisons, though, dereference start and end directly, so a null endpoint throws before the method ever reaches those null-aware returns or the loop over interior.

The smallest fix is to check start != null and end != null inside each condition before comparing. I prefer that to using start?.IdentificationElement. That form would pass null into Equals, and depending on how the joint type implements Equals, it might compare unexpectedly or behave differently. With the explicit checks, a missing endpoint simply falls through to the next check and then to the interior search, and the existing fallback to profile.GetDefaultBlueprint() stays as it is.

A test should cover a null start, a null end, and both null. Each case should run without throwing. When the master joint matches an interior point, the interior point's blueprint should come back.